The mod refers to the game's state enum under several inconsistent names, such as Lobby, DAY, HOME, LOCAL_GAME, PlayState and Gameplay. Every state check across the mod should use the one consistent naming for the house and casino-day states, so the checks agree and the mod builds against the game's API.

In the native Home reload, the code logs sameLobby and picks its branch by comparing manager.state to GameState.Lobby. When the state matches, it reloads the current Home scene by hand. Otherwise it calls manager.ServerSetScene(GameState.Lobby). The other files check the same enum under different names: DAY, HOME, Day, LOCAL_GAME, PlayState and Gameplay. Comments elsewhere treat these as the house state and the casino-day state. I am standardizing on GameState.Home and GameState.Casino, so here both the comparison and the ServerSetScene argument become GameState.Home. Only the enum member changes. The log label "sameLobby" and the "already in Lobby" comment stay as they are.

Every other site needs the same change. Casino-day checks become GameState.Casino, including the TickDailyNegatives guard, the fade-expiry guards and the timer-return guards. There is also an unrelated switch from ref to out in the WriteSave call. A test should confirm that the hand reload runs only when the state is Home, and that any other state goes through ServerSetScene(Home).